Nothing covers what happens in the UI when a data-source query fails, for example a CSV file name that does not exist, or when the allow-regex filter is not a valid pattern. Both should be reported to the user, and the wizard should stay usable instead of stopping or getting stuck.

The UI tests drive the main form through a Driver that can answer dialogs, move through pages and fill in the CSV template. SelectCsv always writes people.csv and queries it by that name, so it cannot ask for a file that is missing. I am making the queried file name an optional parameter that defaults to people.csv. The helper still writes people.csv either way, so asking for misspelt.csv makes the query fail against a folder that really exists.

The new test answers dialogs first, because both failures are probably reported through message boxes. It then pins down what should happen. After the failed query the grid dataGridViewDataSource has no rows and btnNext reads "S&kip >", so the user can go on without data. After an unclosed regex group is put in textBoxAllowRegexFilter and Start is clicked, buttonStart is still enabled and buttonStop is not, which shows no run was left half-started.